When a command reloads the scene that is already running, for example restarting "Main" from within "Main", the player does not notice. It only reacts when the scene name changes. So it neither runs the new scene's first frame nor prints the "scene" line. A reload should be reported the same way as a switch to another scene, so scripts and tests see a fresh board.

Today the command handler saves Engine.sceneName before it runs the command. Afterwards it compares the name again, and only then calls Engine.Frame and writes "scene" plus the name. Reloading the same scene leaves the name unchanged, so the reload is missed. The new objects never get their first frame before the next command, and the output gives no sign that anything happened. The name cannot tell a reload apart from staying put. A load that replaces the object list can, so I record Engine.objects[0], or null when the list is empty. After the command I check that the list is not empty and that its first element is a different instance.

I compare through an (object) cast. A plain == on a GameObject probably goes through Unity's overloaded equality, which treats destroyed objects as null, and I want pure reference identity here. The !Engine.quit guard stays in place. If a load leaves no objects, nothing is reported. A test should restart Main while in Main and expect the "scene Main" line and a new board.